The RL78 driver's shared constants live in a class with an abbreviated name. The helper and driver code now being written, and their tests, refer to it as `RL78Constants`, and that class will also carry the extra values those parts need. The ID check step still uses the old name, so it will not build alongside them. I want the ID check moved onto the renamed class. Its behaviour must not change: the same device code, name, data flash size and firmware version comparisons, with the same error messages.

The ID check compares what the device reports against what the job expects. It compares the first DEVICE_CODE_SIZE bytes of the device code and the first DEVICE_NAME_SIZE bytes of the device name. It works out the data flash size as LastAddressOfDataFlash minus DATA_FLASH_START_ADDRESS plus one, so 0xF1FFF gives 0x1000. It also checks DEVICE_VER_SIZE firmware digits and reports the digit position counting down, from DEVICE_VER_SIZE minus the index. All four values come from the constants class. Once that class is renamed, every reference here has to follow, or the project will not compile.

The values do not change in the rename: DATA_FLASH_START_ADDRESS stays 0xF1000, DEVICE_CODE_SIZE stays 3, DEVICE_NAME_SIZE stays 10 and DEVICE_VER_SIZE stays 3. So this is a name change only. The loop bounds, the size arithmetic, the hex formatting in the messages and the "digit {n}" wording all stay as they are. I could keep a forwarding class under the old name. But a static class cannot inherit, so that would mean repeating each constant or keeping two names alive for the same thing. Renaming in place and updating the callers is cleaner, because the new helper, driver and tests already use the full name.

The renamed class also gains some aliases and new values, such as FLASH_ERASE_BYTE, ACK, the baud setting codes and the 3.3 V setting. None of these matter to the ID check, so I do not change the constants it relies on. Beyond this file, every other use of the old class name in the project probably needs the same update, and that still needs a full search. Doc comments or strings that mention the old name are worth a look too.

For tests, the useful checks are that nothing here has shifted. A data flash last address of 0xF1FFF should match a DataFlashSize of 0x1000, and any other size should be reported as a DeviceMismatch. A wrong byte in the device code or name should fail with DeviceMismatch. A firmware version that differs in its first digit should be reported as digit 3, and one that differs in its last digit as digit 1. Arrays shorter than the compared sizes should still throw on indexing, as the comments say.